The menu page's handler for other pages' "OnAppearing" messages has the same name as the page's own OnAppearing lifecycle method. This makes it easy to misread which is which or to edit the wrong one. It should get a distinct name, and the menu should behave exactly as it does now.

Right now the menu subscribes to the "OnAppearing" message for Xamarin.Forms.Page and passes a method group called OnAppearing that takes a Page. That subscription probably sits inside the page's own OnAppearing override, since the comment says subscriptions live only while the menu is visible and OnDisappearing removes them. The compiler resolves the method group to the one-parameter overload, so the code works. But a reader sees OnAppearing referenced from inside OnAppearing and could take it for recursion or the wrong overload.

Renaming the handler to OnPageAppearing removes the overload without touching the message name, the subscription lifetime or the handler body. The null-clears-highlight rule stays as it is, and so does the behaviour while the menu is hidden. I still need to check whether anything else refers to the handler by its old name. A test should confirm that an "OnAppearing" message from a page still updates the highlight, that a page with no menu entry clears it, and that messages sent while the menu is hidden still change nothing.